In the AISC 360-05 steel design code, a profile table with no sections gets a null member. Code checking then fails on that entry instead of handling it the way selection does. Code checking should record a null result for such profiles and carry on with the others, so one empty table does not derail the check.

When the member list is built, a profile table whose section list is empty still gets its key, with a null member. The comment there says criteria setting skips these entries and selection records a null result. The code-check loop has no such guard. It looks up ProfileTables[member.Key] and then calls member.Value.Check(m_Forces), which throws on a null value. That exception lands in the loop's try block, so the outcome depends on the catch, which still needs a look. Either way, no clean null entry goes into MemberResultInfoList.

I will follow the selection pattern. At the top of the loop, if member.Value is null, I add a null result under member.Key and continue. Dropping the key is the alternative, but it would break the rule that keys match ProfileTables. I am making the same fix in the AISC 360-10 code and updating both comments to name code checking. A test should pair one empty profile table with one that has sections and confirm two things: the empty key maps to null, and the other key is still checked.